The AISC 360-05 equation classes log their step-by-step calculations through a style placeholder set taken from EquationsConstants. Those names (SmallSection, BigSection, Unit1, SmallItalicSection, BoldSection) do not say what formatting each slot applies. Every equation that logs its work should use the clearer, role-named equation style set that the rest of the codebase is moving to. The rendered output must look exactly the same, and the names should finally say what they mean.

In this file, each branch builds its format string for AddEquationToLog and passes an array whose first six entries are formatting markers. The format strings refer to them by position. For example, {5} wraps the final result in bold, and {6} onward are the nomenclature names, TimesFactor and the values. The markers currently come from EquationsConstants, whose names describe sizes ("Small", "Big") or are simply opaque (Unit1) rather than their role. I plan to swap them one-for-one for EquationStyles members, keeping the order: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. I am not rewriting the format strings to named placeholders. That would touch every template, and other equation files use this same six-slot prefix convention.

The order is the main risk. Because the templates index by position, transposing any two entries would silently misformat the logs without a compile error. So I keep indices 0–5 mapped to the same roles the old constants filled. I still need to check that EquationStyles really defines those members with the same marker values as the old constants. The sibling equation classes (A_n, R_n, r_ut, A_g variants) get the identical substitution, and afterwards I need to check whether EquationsConstants still has users. A useful test would render one logged equation per branch, with and without TimesFactor, and compare the text against the current output.